When block parameters are copied from one block to another, any property whose type code is 90 is handed over as a 64-bit integer. Group code 90 holds a 32-bit integer, so these values probably don't land as the target expects and the copy of those parameters goes wrong. Code-90 properties should arrive as 32-bit integers, so linked blocks carry all their parameters across intact.

Both overloads that copy parameters from a source block to a target switch on the target's PropertyTypeCode. Code 40 goes to Double, 70 to Int16, and 90 to Int64 through Convert.ToInt64. The comments above each switch describe the same mapping. Code 90 is the 32-bit integer group, matching DxfCode.Int32, so boxing a long into the property's Value is probably what makes these assignments fail or get rejected. Code 70 already uses the right width for its group. The fix is to use Convert.ToInt32 in both case-90 branches and to correct both comments to say Int32. The case where the matched type is DxfCode.Int32, which builds a property from XData items elsewhere, has the same Int64 conversion and needs the same change, so the whole project agrees on one width.

I'm keeping the per-code switch rather than passing the source value through unchanged, as the default branch does. The source value may arrive as a different numeric type or as a string, and Convert still normalises it. One edge case: a source value outside the Int32 range will now throw from Convert.ToInt32 instead of converting. That is probably acceptable for a code-90 field, but it is worth a look. A test should copy a code-90 parameter between linked blocks through both overloads and check that the target's Value is an Int32 equal to the source.